The service-layer wrapper objects return the business object's Create result as if it were the wrapper's own ValidationResult, but the two enums are separate types. Callers of the service layer should receive a proper service-layer ValidationResult that corresponds to the business outcome.

Right now this wrapper's Create just returns Target.Create(out validationMessages) directly, and its declared return type is the service-layer ValidationResult. The business object's Create probably returns the business layer's own ValidationResult enum, not this one. Returning it as-is then either fails to compile or silently depends on the two types lining up. I want the business result converted into the service-layer enum explicitly. Matching by member name is safer than a numeric cast, because a cast breaks as soon as the two enums list their members in a different order.

I'll call EnumMap.ByName<ValidationResult> from VelneNix.Enterprise.ServiceLayer.Base, so this file needs that using directive. The same conversion belongs in every sibling wrapper that returns Create, Update or Archive results. Update here still needs a look. A test should check that each business result maps to the service-layer value with the same name. It should also cover what happens when a business value has no matching name in the service-layer enum.